The global command class in Syritia.Components carries a generic name that doesn't follow the project's Syritia-prefixed naming scheme, which other public types are moving to at the same time. Rename it so it reads as a Syritia type. Every place that creates these commands or refers to them in doc comments, including the clipboard Cut/Copy/Paste commands in the UI framework, should keep building and behaving exactly as before.

Today the UI framework builds its Edit.Cut, Edit.Copy and Edit.Paste commands as GlobalCommand instances. Each gets a name plus an execute/state delegate pair, and the CanCut, CanCopy and CanPaste doc comments point at GlobalCommand.CommandStateMethodWithParams. The class lives in Syritia.Components and is being renamed to GlobalSyritiaCommand. Its constructors and nested delegate types stay as they are, so the old name stops compiling wherever it's used. This is part of a wider naming sweep: WpfUIFramework switches to the SyritiaComponentService attribute and to GeneralSyritiaException in the same change.

I'm doing a straight rename at every call site and cref rather than leaving GlobalCommand behind as a thin subclass or alias. A shim would keep two names alive, which is what the sweep is trying to end. Here that means swapping the type in the three constructions and the three cref comments. Arguments and delegate signatures don't change, so behaviour is identical. Stale crefs wouldn't break the build, but they would produce warnings and wrong docs, so they have to be updated too. I still need to search the rest of the project for GlobalCommand users, such as WpfUIFramework's File.Exit and File.Save commands and any plugins. Afterwards a test should confirm that the Edit commands are still created under the same names and report the same states.